Shape.Status() turns a snapped position into a grid cell by dividing by a hard-coded 20, apart from the snap size StateMachine uses. If the snap size changes, the reported cells drift out of step with the real grid. Cell computation should always follow the configured snap size.

Status() passes each of x and y through StateMachine.Snap and then divides by the literal 20 to get a cell index before it computes the rotation step. The grid spacing therefore lives in two places: whatever Snap rounds to, and this divisor. They agree only by coincidence. If the snap spacing is ever tuned, Status will still divide by 20 and produce wrong cell numbers, and nothing will fail loudly. The fix is to divide by StateMachine.SNAP_VALUE so both the snapping and the cell conversion read one source. I probably need to check that SNAP_VALUE exists and is public, and that Snap actually uses it, rather than keeping a separate local constant here. The rotation calculation is unrelated and stays as it is.

The result is still truncated by an int cast, so if the snap size were not an integer, the division of a snapped value need not land on a whole number. A test should place a shape at a snapped coordinate such as the 1130 from the comment and assert that the cell equals the snapped value divided by SNAP_VALUE. It should also cover a negative coordinate.